When a C++ template class declares its members inside the class but defines them afterwards (for example `template <typename T> void Stack<T>::push(T x) { ... }`), those definitions should end up as methods inside the generated generic Java class. Otherwise the converted Java is not usable.

Today `CurrentTypeName` returns the same backing value as `CurrentScopeName`, so the converter cannot tell "the type being defined" apart from "the current scope". A qualified out-of-class definition like `Stack<T>::push` is probably resolved against the scope rather than the class `Stack`, so the body is not merged into the right Java class. I will give `CurrentTypeName` its own backing value so it can hold the owning type separately from the scope. The name of that value is unclear. Whatever sets it still needs a look, and that code must fill it when a `Class<T>::member` qualifier is parsed. Reusing the scope name would keep mixing the two concepts.

The test should pin down the full output. The class header is `public class Stack<T>`. Each definition, with its own `template <typename T>` prefix, becomes a `public final` method that keeps its body, with a blank line between the methods. The `\r`-separated input must come out as `\n` lines. The existing `Util::twice` and `this.half` test must keep passing.